When an install is paused and later resumed, the saved install state brings back the year, the minimum PC version, the client URL and the standalone flag, but not the update area. A resumed install therefore runs without knowing which area it is updating. The update area should survive a save and a resume like the other values do.

There are two related problems. Startup can throw if the Lifetime registry key exists but has no InstallLocation value. The Devices list in the LMU document can also come out wrong while it is being walked. Both should be handled cleanly.

The save routine writes the install state line by line as "Name=value" pairs: MinPcVersion, CurrentPcClientUrl, Standalone and the others. The matching loader reads the decrypted text and calls GetValue for each key to rebuild the update info object. UpdateArea is on RmuConfig.UpdateInfo, but it is never written and never read. After a resume it comes back unset, and anything downstream that chooses the region or map content from it goes wrong. The fix is to write one more "UpdateArea=" line next to Standalone and to set UpdateArea = GetValue(decryptedText, "UpdateArea=") in the initializer. Keeping the existing key=value format means nothing else about the file has to change.

A state file saved before this change has no UpdateArea line. I still need to check what GetValue returns when a key is missing: null, an empty string, or an exception. The loader already parses Year with int.Parse, so a throwing GetValue would break every older saved state. If it does throw, I will make UpdateArea tolerate the absence. A test should save state with a known area and confirm it loads back unchanged. A second test should load a file without the line and confirm it does not fail.

The two registry lookups under Software\Dorleren\Lifetime call GetValue("InstallLocation").ToString(). If the key exists but the value does not, GetValue returns null and the call throws. That is caught by the surrounding try, but only as a failure, not as "not installed". Convert.ToString returns an empty string for null, so the existing String.IsNullOrEmpty check already covers that case. I prefer this to adding a separate null check, because the check that follows stays the same.

In the device matching code, devicesElement.ElementsAnyNS("Device") is a lazy sequence over the live XML tree. If the loop body adds, removes or replaces Device elements, which is probably why it goes wrong, the iteration can skip entries or stop early. That would also throw off deviceNumber. Taking a snapshot with ToList before the foreach decouples the walk from any edits. The UnitId comparison against RmuConfig.UpdateTargetId stays as it is. A test with several devices, where the target is not the first, should pin down both the match and the count.